The shared enumerations for pricing table types and parameter return types now use new member names, and the import class no longer builds against them because it still uses the old names. Please bring the import's field parsing and validation up to date so it compiles again. Behaviour must not change. Pricing-linked columns with no pricing table must still be parsed and reported as before. The special filter lookup must still turn a cell value into the right template column type. Getting this wrong would quietly break how columns are mapped during imports.

In the import class, three places still use the old enum members. Two of them decide whether a column counts as pricing-free, by checking that Pricing is Nothing or that PricingTableType equals enumPricingTableType.eNone. The first sets bParseIt for a column-type-linked field. The second sets bProcessAnyway so that a required date which fails to parse still gets reported. The third calls clsParamVar.GetValue on "IMPORT_MAP_SAPPHIRE_FILTER". It matches the raw cell value as ReturnTypes.eStringValue and reads back ReturnTypes.eLongValue, which Val then turns into a column type ID.

The enums have been renamed across the solution, and the other pricing classes are being moved to names like ReturnTypes.ID, Code, Description, NumField1 and FlagField1. The pricing check is a direct rename from eNone to None. The parameter lookup is where I have to think about meaning rather than spelling. The lookup is matched on the parameter's code string, so that becomes ReturnTypes.Code. The numeric result comes from the first numeric field, so that becomes NumField1. I am fairly confident this keeps the same columns, but I should check it against the enum's definition and the parameter table layout before relying on it. I am not adding any compatibility aliases, because every caller moves to the new names together.

Val still gives 0 when the result is not numeric, and the Nothing check on typFieldSpecialFilterValueTemplateMap still covers a missing mapping. A test should confirm two things. First, a known IMPORT_MAP_SAPPHIRE_FILTER code should still resolve to the expected enumImportTemplateColumnType. Second, a column with no pricing table should still be parsed, and its bad required dates should still be reported.